Dragging a deck block throws a NullReferenceException when nothing has subscribed to its drag callbacks, for example when the view is used somewhere that does not wire up drag handling. Dragging an unhandled block should simply do nothing, so these views can be reused without mandatory subscribers.

In DeckBlockView, OnBeginDrag, OnDrag and OnEndDrag invoke the OnDeckBeginDrag, OnDeckDrag and OnDeckEndDrag delegates directly. A C# delegate with no subscribers is null, so any drag on an instance nobody listens to throws inside Unity's event system. OnBeginDrag sets isDragging to true before the call, so it does not unwind that flag. The throw in OnEndDrag, though, skips the line after it, which resets isDragging to false. The flag is then left stuck at true, which probably affects how the click handler behaves.

I'll put a null check in front of each invocation and keep the isDragging assignments where they are. A C# 6 null-conditional call would work too, but I'll match the explicit checks, since the project's language level is unclear. I should also look at the pointer-click path and any other events in this class that are invoked the same way. A test should drag an unsubscribed view through begin, drag and end, and check that nothing throws and that isDragging ends false.